When a person's address is saved with a new Ort, the street lookup afterwards can return streets that belong to a different Ort under the same postal code. The newly posted Ort is also not known to the in-memory list. Saving should link the street to the correct Ort, so that addresses are not mixed up.

Right now, when the Ort changes and no matching record exists, I post a new ortRecord and set OrtId on the person. I never add it to Orte, so the cached list goes stale, and later lookups in the same session probably miss the new Ort or try to create it again. Adding ortRecord to Orte inside the success branch fixes that, and this needs braces now that the branch holds two statements. Nothing gets added when PostUpdates fails, because the method returns false.

When the street changes, I reload Strassen for the Plz. I then match only on Strasse. One Plz can cover several Orte with identically named streets, so the first hit may belong to the wrong Ort. I'll also require rec.Ort to equal the person's OrtId. Filtering in memory is simpler than adding a new loader. This relies on OrtId already being set at that point, which holds when the Ort branch runs first. I still need to check that rec.Ort holds an id of a type comparable with OrtId, since Equals across types would silently fail.

A test should cover two Orte sharing a Plz and a street name, and check that the address ends up with the right Ort's street.